In the Breakable crate script, the local variable that holds the spawned break effect is called "brink". The name is unclear and reads like a typo, which makes the trigger handler harder to follow. It should have a name that says it is the break effect instance, with no change in behaviour.

In OnTriggerStay, when the player is attacking, the handler instantiates BreakPrefab at the crate's position and rotation, casts it to GameObject and stores it in a local called brink. It then destroys the crate, gets the OTAnimatingSprite from that instance, appends the crate's name to the sprite's name and sets its position. The name brink says nothing about what the object is. Anyone reading the sprite lookup has to scroll back to the Instantiate call to learn what it refers to.

I'll rename the local to breakEffect. That matches BreakPrefab and states the object's role. It is a local, so only its declaration and the GetComponent call that uses it need to change. Nothing outside the method can refer to it, and behaviour stays the same. There is no new logic to test. A quick check that the crate still breaks and the effect sprite gets its name and position is enough.